The simulated cycler cannot be set up from the app's configuration. Its port name and speed are fixed, so it cannot be turned off, moved to another port, or run faster or slower than real time. Users need config keys for the port (empty disables it) and the time scale.

Today the config service only exposes things like the valid channel count, and nothing at startup tells the instrument layer which port reaches the simulated cycler or how fast it runs. I will add two getters, one read from "simulator_port" and one from "simulator_time_scale". Startup code then pushes them into InstrumentAddress.SimulatorPortName and Instrument.SimCycler.Instance.TimeScale before the dye file is handled. The port getter reads the values dictionary directly rather than going through Get. That way only a missing key falls back to "SIM", and an explicitly empty value comes through as empty, meaning no simulator, without depending on how Get treats empty strings.

The time scale is parsed with NumberStyles.Float and the invariant culture, so "0.5" reads the same on any system locale. Missing or unparseable text falls back to 60. Tests should cover four cases: a missing key gives "SIM", an empty port value stays empty, a locale-sensitive decimal parses correctly, and a malformed scale gives 60. Whether zero or negative scales are handled sensibly by SimCycler still needs a look.